Dictionary-typed properties that aren't handled by the earlier special cases come out wrong or untyped in generated models. The generator should write them inline as string-keyed dictionaries whose value is the registered model type when one exists, otherwise the mapped primitive, otherwise object, so clients get usable types.

In this property-writing path, some earlier branches handle particular cases and return. A property whose kind is SchemaKind.Dictionary and that none of those branches catch falls through to the primitive and label-mapping logic, which isn't meant for dictionaries. The value schema is reachable through primary.GetDictionary().GetSchema(). The sibling dictionary resolver is switching from GetItemSchema to GetSchema, so I'll read the value schema the same way. I'll resolve the value type in a fixed order. First comes a registered type looked up by DisplayName in contextStore.typeByName. Next is typeMapper.ConvertSchemaType, but only when the value is a primitive. Last is typeof(object). The key is always typeof(string).

I'll write the result through nullablePropertyHelper.AddDictionaryInstance. That call carries visibility, nullability and the description writer the same way the nearby branches do. If GetDictionary() returns null, the property keeps its current path. A null value schema, and a primitive that maps to null, should both give object. Tests should cover each of these: a registered value type, a primitive value, an unregistered complex value falling back to object, and a missing value schema.